In the pipe element handler, the local variable that holds the pipe's diameter is named `diameter2`. The name suggests a second diameter that does not exist, which is confusing when reading how the round section dimensions are built. It should have a descriptive name, with behaviour left exactly as it is.

The handler reads the pipe's length and its `RBS_PIPE_DIAMETER_PARAM` value, converts each to meters with `UnitConversionUtils.ToMetersScalar`, and passes the diameter twice into `RoundDimensionsStructure`. The comment already explains that the same value goes into both dimensions. The name `diameter2` works against that comment, because it hints at a first diameter or a second dimension. It is unclear why the suffix is there. I'll rename the variable to `pipeDiameter` so it says plainly that this is the pipe's own diameter, reused for both slots.

This is a pure local rename. The conversion call, the arguments to `RoundDimensionsStructure` (diameter, diameter, 0) and the `AddDuct` call all stay as they are. No other file refers to a method-local variable, so nothing else needs to change. A test isn't strictly needed, but any existing test that checks the round dimensions for a pipe should still pass unchanged. I'll just confirm the project compiles and that no other `diameter2` remains in this scope.